The walkthrough test that taps through the menu expects the About screen's web view to hold 128 characters of HTML. The HTML that screen receives is now one character longer, so the snapshot fails. The expectation should match the current page content.

The test drives the phone through "tap menu", "tap Reviews" and the other steps, then checks the screen dumps. Each web view appears in a dump as "web: html (N chars)", so the assertion on s[5] pins the exact length of the About page's HTML at 128. Work elsewhere probably changes the markup or content the About page is built from, making it 129 characters, and this assertion breaks. I could loosen the check to match any count, or drop the count. I'd rather keep the exact number. It is a cheap tripwire that catches accidental changes to the About HTML, and losing it would hide real regressions.

Before I update it, I need to check that the extra character comes from an intended content change. It should not be a stray newline or a line-ending difference that would make the count vary between platforms. The neighbouring assertions on s[2], s[3], s[7] and s[8] keep their current expectations. The test should still fail if the About HTML changes length again.